The attribute annotations on the Ebx SDK classes are hard to read. Every class-level and property-level attribute — the class meta, GUID, type-info GUID, hash, field meta and field index — is written with a fully qualified global:: prefix, which buries the values people actually care about. AttribSchema_gp_cpuai_limited_ai and the other Ebx classes should carry the same attributes in the short, unqualified form, with identical arguments, so the hashes, offsets, type codes and indexes are easy to scan and compare. Nothing about how the classes behave or are laid out should change.

Right now AttribSchema_gp_cpuai_limited_ai carries four class-level attributes: EbxClassMetaAttribute(0x30, 0x8, 0x28, "TormetroGPAttribulatorShared"), GuidAttribute, TypeInfoGuidAttribute and HashAttribute(-698083885). Each of its four properties has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute stacked on one line. Every one of these names has a global:: prefix. The prefix does nothing for the values, but it makes the single-line property attributes long, and the offsets 0x28, 0x2C, 0x30 and 0x34 and the type codes 0x40F3 and 0x40A3 end up far to the right.

The plan is to drop the global:: qualifier from these attribute usages and leave every argument untouched. The other way to go would be to keep the full qualification and shorten things with using aliases per file. That adds boilerplate to every file, so I'll just rely on plain name lookup. The same cleanup needs to land in the sibling Ebx classes: MBWarpTORMETROContactInfo, MatchAssetsLoadStart, ShotAttempt, AttribSchema_gp_cpuai_goalkeeperrushtocenter and the rest. Base-class references such as global::Sdk.Ebx.MessageCenter_MessageBase are outside this scope and stay as they are. Only the attribute names change.

The risk is name resolution. Without the prefix, EbxClassMetaAttribute, GuidAttribute, HashAttribute and the others have to resolve from inside namespace Sdk.Ebx to the same types they resolved to before. The main worry is GuidAttribute. If any using directive brings System.Runtime.InteropServices into scope, there could be an ambiguity or the wrong type could bind, so I need to check what the files import. I also need to make sure nothing inside Sdk.Ebx declares a type with one of these names that would shadow the global one. I can't rule that out without looking.

Arguments must stay byte-for-byte identical, and I'll check each file carefully for that. That covers field indexes (5, 3, 4, 2 here), offsets, hashes, GUID strings, and odd literal forms in other files such as 0x20U, a plain 8, or the two-argument EbxFieldMetaAttribute calls. A good test reflects over these types before and after the change and asserts that the attribute types and constructor values match exactly. At a minimum, the build must be clean with no ambiguity errors.